In the trade history search, the start/end date check always looks at the two date pickers, even when a time period (such as "last") is selected instead. A start date later than the end date still blocks the search with "The start date should be earlier than the end start", even though the search would not use those dates. The check should only judge the dates the search actually sends. Separately, the silver divider drawn in the paint handler should release its pen after drawing.

Today ValidateDateSelected checks dateEnd.Value.Ticks against dateStart.Value.Ticks whenever the handle exists and both pickers exist. The search itself works from _startDate and _endDate. Those probably hold the pickers' values when the custom range is chosen and the period's computed range otherwise. So a stale bad pair left in the pickers blocks a period search that is valid. I'll compare _endDate.Ticks with _startDate.Ticks instead. I'll keep the handle and null guards so behaviour before creation is unchanged. I'll also update the comment to say which dates are checked. I still need to confirm that _startDate and _endDate are refreshed from the radio selection before validation runs. Otherwise the check would compare stale values.

In the paint handler, the pen from gm.CreatePen is never disposed. I'll wrap it in a using block. I should check that CreatePen hands back a new pen and not a cached shared one, because disposing a shared pen would break other drawing. The test should set dateStart to tomorrow and confirm the error still shows. It should then check radioLast and confirm that no error panel appears and that the grid fills with rows.